When stock tiering is active and an article's Wawi stock exactly equals the tier stock, the tier value is never applied. If a buffer is set, the shop shows a lower stock than the tier promises. Such an article should show the tier stock after its buffer too.

In the tiering branch, the code sets the tier stock only when `artikel.LagerbestandWawi` differs from `currentStaffel.Stock` by at least 0.0001. That check asks whether the raw ERP stock already matches the tier. What matters is whether the displayed `artikel.Lagerbestand`, which is probably Wawi stock minus the buffers by this point, already matches it. Take a tier with UpTo 10 and Stock 5, and an article with Wawi stock 5 and GlobalPuffer 1. The comparison counts it as equal and skips it, so the article keeps its reduced value instead of showing 5.

The fix is to compare `artikel.Lagerbestand` against the tier stock, keeping the same tolerance. I will also reword the comment so it talks about stock after the buffers. The log line and the rest of the branch stay as they are.

A test should drive the private `CalculateBestandsstaffelung` through reflection, using exactly the case above. It should assert that `Lagerbestand` ends at 5.